The giant prop painters carry names that mislead. In the spear, the colour called `shadow` only paints the groove down the centre of the head, while a separate drop shadow is drawn under the shaft. Elsewhere, a shield centre is called a rim, and a frame-mapping helper has an unclear name. Weathered fill lambdas also carry casts that seem unneeded. I want the names to say what the values are, with no visible change to any rendered image.

In the spear painter, `shadow` is `scene.Shade(marble, -0.7)`, and its only use is the thin line from `At(0, 0)` to `At(0.9, 0)` that the comment calls a groove down the centre line. That name clashes with the soft shadow drawn just below the shaft, which uses its own colour. The darkened lower half of the head uses a separate shade at -0.35. So anyone scanning for "shadow" finds the wrong thing. I'll rename the variable to `groove` and leave the colour value and the draw call exactly as they are. The same kind of cleanup applies elsewhere: the shield's `rim` is really its centre, the sword and helm's `Bme` becomes `ToCanvas`, and an unused `plumeColor` alias in the helm can go.

The weathered head fill wraps `Classical.Weathered` in an `(Rgb?)` cast inside its lambda. I'd rather drop it, but I need to confirm two things. First, the lambda still converts to the delegate type `FillPolygon` expects. Second, overload resolution still picks the per-pixel fill and not some other overload. If `Weathered` returns a plain `Rgb`, the conversion to a nullable return is implicit, so this should probably compile the same way. Everything here is meant to be a pure rename, so the test that matters is one that renders each giant prop with fixed inputs and checks that the pixels are identical before and after.